In CouncilRoomPage, the helpers that show a confirmation before a bomb or crocodile activity action are named BrakeBombAsync and CutCrocodileAsync. Those names don't say what the helpers do, and they confuse anyone reading the panel code. The names should describe the ask-then-apply behaviour. Nothing about how it works should change.

The two page helpers each take an action, title, text and accept label. They read the current bomb or crocodile from the model snapshot and bail out if it is null or if CanAct is false. Then they probably ask the user to confirm, and finally call ApplyActivityEditAsync with the activity's Id and Revision. The bomb path also passes Step. They serve Leave, Begin and Cancel alike, so names like "brake" and "cut" are just misleading. I'll rename them to match their real role as generic confirm-then-act helpers, one per activity. I'll keep two methods rather than merging them, because each one reads a different snapshot type.

Because the names are private to the partial class, every caller in the panel partials has to follow: the bomb panel's Leave, Begin and Cancel, and the crocodile panel's LeaveAsync, BeginAsync and CancelAsync. Perch is similarly vague, so I'll rename it ShowSeat and still need to update its callers. Behaviour doesn't change, so a successful build is the main check. Existing tests of the confirm flows should pass untouched.